Across the story-mode level classes, local variables and callback parameters carry unclear names. Per-frame callbacks name their elapsed-time argument `obj`, walls sit in a variable called `WallList`, and arrow sprites are called `SR`. These names make the level code harder to read and maintain. The goal is consistent, descriptive naming with no change in behaviour.

In this file, the scheduled callbacks `OnStep` (twice) and `HideHandNearSaveZone` take a float named `obj`. That name reads like an arbitrary object. The value is the frame delta time that `Schedule` passes in, and none of these bodies uses it; they only check `Balls` and the distance between `Balls[0]` and `SaveZone`. Renaming the parameter to `dt` states what it is and matches the other levels, where lambdas get the same treatment. A parameter rename changes no signature as far as `Schedule` is concerned, so callers are unaffected.

The same cleanup runs across the sibling level files. There, `WallList`, which holds one `Wall`, becomes `wall`, `SR` becomes `arrowSprite`, and a null-checked lambda setup folds into a direct assignment. The only thing to confirm is that nothing else in a file already uses the new names. Behaviour should be identical, so the existing levels only need to build and play as before. No new test is called for.